Several test classes each keep their own private helper for reading a field of the open workflow's business item, and they do not agree. The terminal tests' copy reads the header differently from the list and workflow tests. I want one consistent lookup that every test class uses.

Today TerminalTests, ListTests and WorkflowTests each declare a static Field(name). ListTests and WorkflowTests guard a missing workflow with Workflow?. and search the Header with FirstOrDefault on p.Name, returning Value or null. TerminalTests uses Workflow without ?. and the Header indexer instead. I have not checked what that indexer does with an unknown name, and a null Workflow is not guarded there. That helper can probably throw or behave differently where the others return null. Assertions such as Assert.Null(Field("Printed")) and Assert.Null(Field("DocNum")) in WorkflowTests depend on the null-returning behaviour, so the FirstOrDefault form is the one to keep.

Rather than keeping three copies in step, I will move that form into the shared static Wms class next to User and Stack. Every call site in all three classes then calls it through Wms. WorkflowTests keeps its Service property, because it still reads CurrentStep and Uid through it. The terminal test's "PCS" check on UomCode should pass unchanged, since that field exists. The existing assertions already cover both present and absent fields, so no new test is needed.